The Module1 source does not build, so none of its array-serialization routines can be tested or used. In several of the CArray serialize helpers (the ones that hand the stored elements to a per-element serializer), the element buffer is read from the array header as a plain int and passed where the element routine expects a typed record pointer, which C# rejects. The class also sits in a namespace the new tests do not import. I want the file to compile and Module1 to be reachable from the test project, so that storing and loading records through CArchive can be checked.

Each of these helpers (the one calling fgp, and the ones calling fgs, fgv, fgy, fhb, fhe and fhh) first adjusts the array size when loading. It then calls the element serializer with the archive, the value at offset 4 of the array header read as an int, and the count at offset 8. The element serializers take a typed pointer: T_CN1D_STAGDETAIL_D*, T_CN1D_RERPOT_RESULT*, T_CN1D_GRPRESULT*, T_VELO_D*, T_ACCL_D*, T_EGVC_D* and T_PLSTRN_PROP_D*. C# has no implicit conversion from int to a pointer type, so every one of these calls is a compile error. That error alone keeps the whole file out of the build.

The smallest fix is an explicit cast of the loaded value to the element pointer type at each call site. I would rather not change the element serializers to take an int or nint. They are also called directly with real pointers, for example with null and a count of 0 in the tests, and a typed parameter keeps those callers honest. I also would rather not rewrite the header access through the CArray fields, because that would touch far more than the build failure needs. The offsets 4 and 8 and the int-sized read stay exactly as they are. The cast only makes explicit what the code already does, so behaviour does not change.

The file also opens with a file-scoped namespace GALLALIA. The new tests refer to Module1, CArchive, CArray and the record types with no using for that namespace. Dropping the namespace line puts Module1 in the global namespace where the tests expect it. Other files that declare partial parts of Module1, or that import GALLALIA, probably need the same treatment so the partial class still joins into one type. I still need to check those.

The tests should pin down a full round trip. Storing a three-element array of T_CN1D_STAGDETAIL_D should produce 2 + 3 * 88 bytes, and loading those bytes into an empty array should give size 3 with identical contents. Calling fgp with a null pointer and a count of 0 should write nothing. The direct element serializers, such as dfo and dfq, should round-trip several strides and throw ArgumentException when given null with a count of 1. The growth rule of the set-size routine is also worth covering, since the load path relies on it.